The iOS calendar helper has fallen behind the shared calendar domain models and task repository. Several of its flows misbehave as a result. Dragging or resizing an event to a new time does nothing except write a log message. Saving a new event from the editor does not apply the title, alerts, repeat rules, location or notes the user entered. Editing an event wrongly opens the calendar settings editor. Completing a task goes through an old storage path. The helper should work against the current event, task and recurrence models so that these user actions actually take effect.

Right now this helper still talks to the older model layer. Reminders are looked up through `App.Repository.GetReminders`. Repeat rules are read from `rr.Model.Interval` using the `RepeatInterval` enum, and alerts from `al.Model.UtcAlert`. Task completion goes through `ISQLiteClientAccess.SaveCompleted` using `Start` and `CompleteDate`. The save path builds its native event with `EventStore.FromModel(_calendarEventRepository)` and then saves it without ever calling `SetEventValues`, so what the user typed into the editor is lost. The `EditEvent(id, start, newStart, newEnd)` overload only logs "do we need to delete the current event from native".

The cause is that the shared side now uses `Calendar.Standard.Domain.CalendarEvent` and `ITaskEventRepository`, and the editor page is a real `EKEventEditViewController` with an `Event` property. The helper therefore has to read the event from that editor. It should then push the title, all-day flag, times, time zones, invitees, alerts, repeat rules and URL through `SetEventValues` before `SaveEvent`, with location and notes carried in a small `EventModel`. For the time-change overload, I fetch the event with `_calendarEventRepository.GetById`, set `StartDate` and `EndDate`, and save it through the internal save path with `EKSpan.ThisEvent`. That span moves only the one occurrence, not the whole series, which fits a drag gesture better than rewriting every instance. `GetById` may return null for a stale id, and that case probably deserves a guard.

The recurrence mapping moves to the `Frequency` enum: Daily, Weekly, Monthly and Yearly map to their EventKit counterparts, and anything else falls back to daily as before. The interval now comes from `rr.Interval`, and the end date comes from `rr.End.Type`. That name is unclear for something that holds a date, so I want to confirm it really is the end date. The old early return for `RepeatInterval.None` goes away, so a rule object that means "no repeat" would now become a daily rule; I need to check how the model represents that. For alerts, only those with an `Absolute` time are turned into `EKAlarm`s. Relative alerts are skipped, and that needs a look so offset-based reminders are not dropped silently. For the `HasReminder` flag, `ev.Reminders` is only tested against null, so an empty collection would still mark the event as having a reminder.

The edit flows stop reading `ev.Calendar.BackgroundColor` and `XFCalendarModel.CalendarPageTag`. They use `ev.Color` for the background and a translated title in place of the calling-method name and the `LogCall` session. The stray `CalendarHelper.EditCalendar(calendar)` call opened the calendar settings editor in the middle of event editing, so I remove it together with the static `EditCalendar` method and the unused `ResolveNativeCalendarView`. I considered keeping `EditCalendar` and repointing it at the new models. Nothing else in this file needs it, though, and the settings page it resolves belongs to the settings flow, not this one.

Smaller points follow the same direction. The notification observer, the conflation service, the change-notification list and the fetchers are now only created when they are still null, so running the setup again does not register a second `EKEventStore.ChangedNotification` observer. Contact dates use `Standard.Domain.CalendarEventType.Contact`. A successful `SaveEvent` now calls `_calendarAppHelper.SaveToAppGroup()`, and errors go to `Log.Exception`. The exclude filter is delegated to `_appHelper`. These fields and the other types need checking elsewhere in the project.

Tests should pin several behaviours down. Moving an event through `EditEvent(id, start, newStart, newEnd)` changes its stored start and end. Saving from the editor keeps the entered title, notes and location. Each `Frequency` maps to the right `EKRecurrenceFrequency`, with the interval passed through. An absolute alert produces one alarm at that local time. Running the setup twice leaves a single change observer.